With a gamepad in the options window, moving down from Credits can land on the Google Play sign-in and achievements buttons, even though they are hidden off Android. Pad navigation should skip them and reach Exit, so players are not left on invisible buttons.

The test scene builds the options window, but the two Google Play buttons currently sit directly in the window rather than inside mGameObject_GooglePlayServies, the group the options hide when not on Android. That is probably why gamepad navigation still treats them as live targets: only their group gets hidden, and they are not in it. I will reparent mT_Button_GooglePlay_SignIn and mT_Button_GooglePlay_Achievements under that group in the scene setup, keeping local transforms, so the layout matches the real window. This is better than special-casing the buttons in the navigation code. The joypad wrapper should already skip inactive objects, though I still need to confirm that.

The test joins pad 1 at the title, presses Escape twice to open the options, and checks that mGUINav_CurrentWindow is the options instance. It then presses Left to go from Camera Shake to Command, Down to Credits, and Down again, and asserts the current button is mT_Button_ExitGame. That final Down is the one that would land on the hidden pair without the fix.